The VPN add-on still refers to the host application's add-on SDK under the Devolutions.RemoteDesktopManager.AddOn namespace. That namespace has been renamed to Daldevel.RemoteDesktopManager.AddOn, so the add-on no longer lines up with the SDK it builds against. Wherever the add-on uses the SDK's password textbox control or other SDK types, it has to point at the renamed namespace. The add-on should build against the current SDK again and behave exactly as it does now: the same fields, the same reveal buttons and the same layout. No user-visible change is intended.

This VPN editor control declares four password fields, txtPassword, txtRealm, txtDSID and txtCertificate. All four are typed as Devolutions.RemoteDesktopManager.AddOn.Controls.PasswordTextBox with the full namespace written out. The same qualified name comes up again in several places. One is where butPassword, butRealm, butCertificate and butDSID get their visibility from the static PasswordTextBox.AllowRevealPassword. Another is the RevealClick helper's parameter type. The last is the four constructor calls in the designer section. Because every reference is fully qualified, a using directive would not fix any of them. Each one has to be edited.

The root cause is that the SDK now lives under Daldevel.RemoteDesktopManager.AddOn. These references probably will not resolve against the renamed assembly. The fix is to replace the Devolutions prefix with Daldevel and leave the rest of the path alone. The Controls sub-namespace, the PasswordTextBox type name and the AllowRevealPassword and Toggle members all stay as they are.

There are other ways to do this. I could add a using directive and shorten every reference to PasswordTextBox, or I could add a namespace alias. Both would make the next rename cheaper. The trouble is that this code mixes designer-style members into the class, and the WinForms designer tends to write fully qualified names back out. A hand-made shortening would probably be undone the next time someone opens the form in the designer. So I am keeping the qualified form and swapping only the prefix. That keeps the edit mechanical and easy to review, and it matches how the sibling forms are written.

The edge cases are about completeness, not behaviour. If even one reference keeps the old prefix, the build fails. That is actually helpful, because the compiler will list any spot I missed. Something that compiles without error can still be wrong, though. Designer .resx files, strings that mention the old namespace, and any reflection or serialization keyed on type names would not be flagged. I still need to check those across the project. The XmlSerialization usage in one sibling file deserves a particular look. I would also search the project file and any references to the SDK assembly. If the assembly name changed along with the namespace, the reference path has to change too.

Other files need the same treatment. The other editor forms declare PasswordTextBox fields and construct them in InitializeComponent, and they need the same qualified-name swap. Several files import the old namespace with using directives, either Devolutions.RemoteDesktopManager.AddOn or its Controls sub-namespace, and those directives have to point at Daldevel instead. For this file, nothing else changes. The enable logic tied to UseCredentialRepository, the Toggle call inside RevealClick, and the buttons' event wiring all keep their current form.

For testing, the main check is a clean build against the renamed SDK, with no leftover references to the old namespace. Past that, a quick smoke test of the editor matters. The four reveal buttons should appear exactly when AllowRevealPassword is true. Clicking each one should toggle its matching textbox. The username and password fields should still disable when the credential repository is in use. This confirms that the renamed control type behaves the same as the old one inside this form.